A new game started through the character creator lands in PrisonCells, but the host rebuilds that level as an empty container, without the puzzles that stand beside the spawn point. The player's entries cannot be exercised: clicking a lever, using an iron key on a key hole, stepping on a pressure plate, or placing the silver and copper keys in their sockets. The level should hold these puzzles, each opening its own door, and a saved game should reload with each puzzle and door in the state it was saved in.

Today the level builder in GameHost makes the level's root and container and fits a box collider to the level's bounds, and then it stops. For PrisonCells, the scene's gameplay objects never exist: no triggers, no doors, nothing for GamePlayController.registerGameplay or LockedItemManager to know about. A test that starts a new game and clicks the lever has nothing to click. The fix is a PrisonCells-only step at the end of that build, called with the level root's transform.

Order matters most here. GameplayTrigger.Start registers each trigger with its door, and Lever, KeyHole and SocketItemGroup put their state in LockedItemManager. Both depend on fields that the scene would normally have serialized: objectToTrigger, currentTriggerState, keyNeeded, the audio clips, the rod, the sockets' reveal objects. So I create each object inactive, with its GUIDGenerator attached, fill in its fields, and only then set it active. The private fields (rod, useKey, lockedHole, AudioSource on Door, onCompleteRevealItem and onCompleteRevealEffect) go through the existing Set helper. A small helper builds a trigger together with its door, because every puzzle has that shape: an AudioSource, state Off, and one door in objectToTrigger.

The GUIDs must be fixed strings rather than generated ones. I use the object's name, as the scene holds them. A save keys its state by GUID, so if a reload rebuilt the level with fresh ids, the saved lever or socket state would match nothing. The socket children get their own fixed ids from their names for the same reason, which also makes their ids depend on the key type. Each door gets an Animation holding blank Open and Close clips, a child "Gate" box collider, and its audio source. The art is missing, but Door.Animate and ActivateDoor only need the clips to exist by name. The lever gets blank Down and Up clips in the same way. All four doors can share one position, since nothing reads their placement.

Some edge cases need care. The sockets are children of the inactive group, so they wake only when the group is switched on, after both SocketItems are configured. I probably rely on SocketItem's challengeItem being initialized by its own field initializer before I set keyType on it, and that still needs a look. The plate and the sockets need colliders so that OnTriggerEnter/Exit and OnMouseDown can reach them. The key hole starts locked and wants IronKey.

Other parts of the game have to move with this. The quest manager needs its IncrementOnDestroyQuestManager, because picking items up runs RefreshItemsRequirementOnInventoryChange and TriggerQuestFromLootGrab. In Gameplay, the NPC-unlock check takes only the first team member's result, when any member should count, and that becomes an Any.

A test should start a new game, check that no exceptions were logged, and confirm that none of the four doors is open, where "open" means the gate collider's object is inactive. It should then click the lever, carry an IronKey onto the key hole, press the plate, and fill both sockets, checking after each that its own door opens. Finally it should save, reload, and check that the rebuilt level shows the same doors open.